The race tests leave some gameplay behaviours unchecked. They do not confirm that the result view shows the time-mode title. They do not confirm that a 2-second airtime bonus refills the nitrogen gauge by the expected share. They do not confirm that an opponent bike whose wheel collides with the road drops out of its normal state and plays the fall-down animation. These checks are wanted so that regressions in these areas get caught.

The existing test already checks the result view's gold, score and new-record hint, and that the pause button is hidden. It does not check the time-mode title, so I will assert that "TimeModeTitle" is shown there as well. In the airtime section, the test takes off, waits 2.1 seconds, lands, and checks the "2'" bonus message and the +4 gold. Nitrogen is never looked at. Earlier steps have probably left the gauge partly filled, so I first reset it. I do that by calling addPercent with the negative of getCurPercent scaled by 100, which brings it to zero. After landing I assert that the gauge is in a range of 0.2 to 0.25 rather than at an exact value. A band tolerates small timing and frame differences but still catches a wrong refill amount.

At the end of the combo section, I wait half a second so the previous bonus state settles. Then I feed a "collide" contact from the other bike's left wheel rigidbody against the road. The test should pin down two things: isNormalState becomes false, and the animator's "bikeStatus" integer equals BikeStatus.FALL_DOWN. Together these show that the opponent's crash drives both the movement state and the visuals.